The core entity library needs to move from the old Microsoft.Practices.Unity package to the current Unity package, but entities do not behave correctly under it. An entity whose subclass overrides Initialise and marks the override for injection gets initialised more than once when resolved from the container. Setting a clamped date, decimal or nullable int property does not reliably store the clamped value. After the upgrade, a resolved entity must be initialised exactly once. Amounts and dates must still be clamped and stored. The behaviour should be covered by tests so the upgrade can be trusted.

Today the base class puts [InjectionMethod] on the virtual Initialise, and subclasses such as Owner in the new tests override it and mark the override as well. Under the new Unity, every [InjectionMethod] in the class chain is called, the subclass's first. Because Initialise is virtual, both calls dispatch to the override, so it runs twice and Owner's InitialiseCount reaches 2. I could remove the attribute from the base and require every subclass to add it. That would silently skip initialisation for any entity that forgets. Instead I take the attribute off the virtual method and put it on a small non-virtual InitialiseOnce, which calls Initialise only while _iocContainer is still null. If the override is marked, it runs first, sets the container through base.Initialise, and InitialiseOnce then does nothing. If nothing is marked, InitialiseOnce runs the override itself. This probably relies on overrides calling base.Initialise; I need to check the domain entities for any that don't.

The clamping overloads for DateTime, DateTime?, decimal, decimal? and int? end by calling SetValue(ref value, newValue). Inside a typed overload, that two-argument call most likely binds back to the same exact-match overload rather than the general one. So instead of storing the value it recurses. Passing true as a third argument forces the call onto the general SetValue, which probably takes that extra parameter. I still need to confirm what that flag means there, so I don't change notification behaviour by accident.

Apart from this file, every using of Microsoft.Practices.Unity becomes using Unity. The EventBroker and Json files also carry a stray MitaRia namespace that should become SalesGear. The Json contract resolver must move to the OnDeserializing and OnDeserialized callback lists. The tests should pin down a few things. A resolved Owner has InitialiseCount of 1 and a non-null Main. A negative amount becomes 0 and an oversized one becomes MaxValueAllowed. A date far in the past becomes MinDateAllowed. An Age of 0 becomes null. Setting the same Name twice notifies only Name and its extra Summary once.